The loops that copy host names into the attribute collection, in fillAttrNames and in the second method that does the same copy, start their short counter with a redundant explicit cast on the literal 1. This is a readability cleanup. I want those initializers written as plain literals. Loop bounds, the increment, and the copied results should stay exactly as they are.

Each of the two methods runs two loops over `realNames.Count`. The first appends `realNames.Get((int)i)` to `tnames`. The second adds `tnames[i]` to `attrColl`. Both run from 1 to `Conversion.Int(realNames.Count)` inclusive. All four loops start with `i = (short)1`. C# allows a constant int assignment to a short when the value fits, so that cast on the literal 1 adds nothing. I will drop it in all four initializers.

I am leaving the increment `i = (short)(i + 1)` alone. There the cast is required, because `i + 1` is an int expression and would not compile without it. The comparison against `forEndVar` and the 1-based indexing also stay the same.

The comments already warn that a short counter overflows past 32767 names. This cleanup does not change that limit, and widening the counter is a separate decision that would need its declaration looked at.

The compiled behaviour should be the same, so no new test is strictly needed. If a test exists, it should confirm that both methods still produce the names in the same order and count, including the single-name case and the empty-collection case where no loop body runs.